When a completed research grants a Habitat or Gems reward, the building limit and the building counter limit are looked up by the research's name rather than by the reward. The wrong building's limit, or none, gets raised. The lookup can also throw when no building has that name. Each such reward should raise the limit of the building it names.

In the reward loop, any reward whose string contains "Habitat" or "Gems" does three things. It adds an Unlock named after the reward to the level-0 entry of levelsManager. It bumps buildLimit on the Building in allBuildsType, and it bumps limit on the matching BuildingsCounting. The unlock already uses the reward, but the other two lookups compare identificationName and building against research.name. A research's name is probably not a building identifier such as FireHabitat or GemsExtractor. If so, Where(...).ToList()[0] finds nothing and throws, or it lands on an unrelated entry.

The fix is to key both lookups on reward, matching the unlock line, and to update the comment so it says the reward must name a building and a counter. I'm keeping the first-match-or-throw behaviour; a reward string that names no building still throws. A test should complete a research whose reward is, for example, FireHabitat. It should then check that only that building's buildLimit and its counter's limit each go up by one.